Right now, a script command that names a missing object or an object without a slider, or that fails in some unexpected way, can stop the whole script run instead of just reporting that line. Scripts should report the bad command and keep going. A `slide` on something that cannot be slid should be refused the way `tap` is.

The command loop catches only FormatException and IndexOutOfRangeException around Run, printing "? " plus the line. Anything else escapes the loop, so later commands never run and probably Engine.Reset is skipped too. The most likely culprit is `slide`: it chains GameObject.Find(words[1]).GetComponent<Slider>().value, so an unknown name or an object without a Slider throws NullReferenceException. I want `slide` to behave like `tap`, which prints "refused" plus the name. So I look the slider up with a null-conditional on the Find result and print "refused " + words[1] when there is no slider. The null check on the Slider itself goes through Unity's object comparison, which is what I want.

Beyond that, I add ArgumentException to the "?" group, since it is probably another sign of bad input, much like a format error. I also add a final catch-all that sends the exception to Debug.LogException and keeps the loop going, so an unexpected failure is visible without ending the script. Tests should check that `slide` with an unknown name, or on an object with no Slider, prints "refused" and the next command still runs. They should also check that an unexpected exception is logged and the loop continues.